The Office integration tests run against a generated configuration database in which component K0000180 names no user settings folder. Tests therefore cannot place a per-user settings file that overrides the central one. They need a known, test-owned user folder so the user-over-central precedence can be exercised.

OfficeHostRunner builds its configuration file from the shipped ConfigDB.xml through a chain of string replacements. It points progPath at the test binaries, rewrites Path="bin" to the work folder, and prefixes Path="0 with the root. The K0000180 component element gets no user config path, so nothing gives the tests a place for a user settings file that wins over the central one. I am adding a public static UserConfigFolder under the temp path ("oi-tests-user"). Then I append one more Replace that injects userConfigPath right after the opening of the K0000180 Component element.

Inserting the attribute by string replacement matches how the method already works, so I don't need to switch to XML editing. It does depend on the exact text <Component id="K0000180" appearing in the source file. If that text is missing, the replacement silently does nothing. A test should write a settings file into UserConfigFolder and check that its values take precedence over the central file.